When a debuff is cleared, or when a save slot has no stored value, the timers for bleeding, fracture, disease and breath reset to a fixed 100. That number ignores the per-debuff maximum durations the class already defines. If a designer tunes one of those maximums, a fresh game or a cured debuff still starts its timer at 100, so the tuning silently does nothing in those cases. Make resets and load defaults use each debuff's configured maximum, so one setting controls the duration everywhere.

The component keeps a countdown for each debuff: bleedTime, fractureTime, diseaseTime and breathTime, plus coldTime. Two paths put a value into them. Load reads each timer from PlayerPrefs under a key suffixed with curInd and falls back to a default when the key is missing. The remove methods (BleedDamageRemove, FractureDamageRemove, DiseaseDamageRemove and the breath removal) clear the flags, cancel the repeating hurt invokes where there is one, reset the timer and drop the entry from cur_debuffList and the UI. Both paths use the literal 100f as the fresh value.

The class already has bleedTime_max, fractureTime_max, diseaseTime_max and breathTime_max, which are meant to say how long each debuff lasts. Because the reset and default values are hardcoded, those fields and the real starting value can disagree. If a maximum is set to something other than 100, a new slot or a just-cured character starts at 100 instead. Depending on how the countdown compares against the maximum elsewhere, it can also start above its own cap. I still need to look at the field declarations and any inspector overrides to see what values the maximums actually hold. I also need to confirm the countdown logic treats the maximum as the full value and not something else.

The fix is to read the matching _max field at every place that currently writes 100f for these four timers. That is four PlayerPrefs.GetFloat defaults in Load and four assignments in the remove methods. I prefer this over one shared constant, or over changing 100f to a different number, because each debuff has its own maximum. The point is that a designer changes one value and every reset follows it. This also matters for Load ordering. The _max fields are plain fields, so they hold their serialized values by the time Load runs, unlike state that gets computed later.

coldTime also falls back to 100f in Load, right next to diseaseTime. I am not changing it here, because the maximum fields I am switching to are the four for bleed, fracture, disease and breath. Whether cold should follow a maximum of its own needs a separate look. In Save I am also folding the temporary bool for mCharacterMotor.UnderWater into the SetInt call. The key and the 1/0 encoding stay the same, so stored data is unaffected.

As for edge cases, a slot that already has a saved timer keeps that stored value, because the default only applies when the key is missing. A save written before a maximum was lowered could therefore load a timer above the new cap. I will leave that as is, and just check that the countdown code tolerates it. The remove methods still find the index before removing the entry, and FindIndex returns -1 when the type is absent. Changing the reset value does not affect that ordering, and it does not affect the cur_foodDiseaseAccrueValue reset in the disease path.

A test should set each maximum to a value other than 100, for example with a fresh PlayerPrefs slot. It should then check that Load leaves each of the four timers at its own maximum, and that calling each remove method after the debuff is active puts the timer back at that same maximum. A second case should pre-store a timer value in PlayerPrefs and confirm Load still returns the stored value rather than the maximum. A round trip through Save and Load should keep the UnderWater flag unchanged.